The guitar and drums neck controllers still read their highway colors (heads, glows, shadows, open-hit flash, particles, drum inactive and solo tints) from an older color class. The colors need to come from NoteColors2, the palette that already defines the fret, star power and solo colors, so one palette drives every highway effect and there is nothing to keep in sync.

NoteColors2 already holds the base palette: FretColors, FretLightColors, DrumColors, NeutralColor, StarPowerColor, StarPowerLightColor, OpenNoteColor and SoloColor. NeckController and DrumsNeckController, in Start, want names NoteColors2 does not yet expose, such as OpenHitColor, HeadColor, GlowColor, GlowHighlightColor, ShadowColor, ParticleColor, ParticleHighlightColor, SoloColorDull, DrumOpenInactive, GreenInactive, RedInactive, DrumsColor and DrumsColorLighter. I define each one from the existing palette and do not copy raw values. Examples: glow highlight is star power, open hit is the open-note color, and the "inactive" and "dull" colors are the base color scaled by 0.6. Only the shadow needs a literal, a half-transparent black.

Static initialization order matters. Each field reads FretColors, DrumColors and the others, so those must be declared before the new fields, and appending the new fields at the end of the class keeps that true. DrumsColor indexes FretColors[5], so FretColors needs at least six entries. It still needs a look, as does DrumColors[3]. A test should check that these indices are in range and that none of the derived colors comes out as default black.